Gameplay constants such as body-part count, heal speed, rip texture count, wound and item depths, tags and the off-screen position all live on the class named ObroVan. Every script that needs one of these numbers has to reach into that class, even though the values have nothing to do with it specifically. This makes the class a grab-bag and makes it harder to find and reason about shared tuning values. The constants should be reachable from a neutrally named, dedicated home, and the boss script and the other scripts that use them should read them from there. Values and game behaviour stay the same.

In the boss script, BODY_PART_TYPE_COUNT comes from ObroVan in several places. RandomBodyPart uses it as the exclusive upper bound of Random.Range. Setup uses it to size allBodyParts and allBodyPartsOrigRot, and it uses the count minus one to size bodyPartRipHelpers, because the head has no rip helper. The shock routine uses it to size the allShockedSprite array. HealContinuously divides BOSS_HEAL_SPEED_PER_SECOND by ten updates per second to get the heal amount for each loop. None of this logic is wrong. The only problem is where the values are owned.

The reason for the change is organisation. These are project-wide constants, and the same pattern shows up in the rip helpers, the drone weapon, dropped items, the dubstep gun, BodyPart, the electrocute state and the narrator. All of them read tags, z depths, level thresholds and counts from ObroVan. I could leave the constants where they are and add forwarding aliases. That would keep two names for the same value, though, and readers would still be pointed at ObroVan. So I'll move the constants into a dedicated GameConstants class and repoint every reference to it. I'll keep the same names so that each call site changes only its qualifier. The constants are used as array sizes and as field initialisers (Narrator's highlightedObjectOriginalPos, BodyPart's currentWounds), so whatever kind of member they are now, const or static readonly, should stay the same. That keeps those initialisers compiling and evaluating as they do today.

There are edge cases to check. allBodyParts is filled at indices 0 through 5 and indexed with (int)BodyPartType. The moved count has to keep its current value, or the Random.Range bound and the array sizes will drift away from the enum. The rip helpers use RIP_TEXTURE_COUNT as an exclusive bound with ids starting at 1, so its value has to carry over exactly as well. The tag strings for walls and body parts must keep their exact text, or collisions will silently stop matching. The z-depth values also matter, because they control draw order.

Beyond this file and the ones I've already listed, more scripts probably reference ObroVan constants. I'll search the whole project for every "ObroVan." access and decide for each one whether it is a moved constant. Anything that actually belongs to ObroVan stays where it is. Once everything is moved, I'll remove the constants from ObroVan so there aren't two copies of each value.

There's hardly any new behaviour to test, so what matters most is that the project compiles cleanly with no remaining references to the old members. A simple test could check that GameConstants.BODY_PART_TYPE_COUNT equals the number of BodyPartType values, which ties the array sizing to the enum. Another could check that the tag constants equal the tags used in the scene. After that, a quick play-through should confirm that boss healing, rips, wounds and electrocution look the same as before.